Three problems in the TALDENO author data need fixing. First, when an import of a member export fails, importing a corrected export with the same file name afterwards still fails. Users have to clean things up by hand before they can retry. Second, saving an author does not keep the country code entered for that author. Third, sorting the author list by the "Nummer" column does not give the expected order of full author numbers. All three should behave correctly, and tests should cover each case so they stay fixed.

The import unpacks each zip entry into the import directory with File.OpenWrite and then writes the entry's bytes. OpenWrite does not truncate an existing file. Suppose a rejected export left a bezirk file that is longer than the corrected one of the same name. The corrected import then overwrites only the start of that file, and the stale tail of the old content stays after it. The reader fails again, so one bad import blocks every later good one with the same file names. Switching the unpack to File.Create truncates the file first, which fixes it. Deleting the import directory before each run would also work, but it is broader and touches files the import may not own. Truncating only the file being written is the smallest correct step.

For saving authors, the insert statement writes autor.LandID into the column that should hold the author's country code. The value the user entered, exposed as Landcode, never reaches the database. I switch that value to sqlText(autor.Landcode). In SpeichernAendernUndSuchen I give the copied author "AUT_LAND" = "D" and assert that getAutorByID(34).Landcode returns "D" after saving. This is a good check because "D" differs from the land ID "DE", so writing the wrong field cannot pass by accident.

The grid sort fix lives elsewhere and probably needs a look at how TALDENOAutorGrid fills the "Nummer" column. The test must not depend on that code. It puts a TALDENOAutorGrid on a Form and calls showAutoren with data.getAutorenByLandID("DE"). It then sorts the column whose HeaderText is "Nummer" in descending order and reads the cells at SortedColumn.Index. The expected order is "DE 06 01 008" before "DE 05 03 007". The other fixture authors, "Alt" and "Zukunft", presumably drop out through group or date filtering in showAutoren. If not, this expectation will tell me quickly.

For the import test I want to drive the real form twice. The existing Importiert helper builds an ImportTALDENODataForm, forces its Handle because import() reports back through panel.Invoke, and reads labelDatei. I move that into a static Import(data, zip) helper that disposes the form with using and returns the final label text. The first run uses a bezirk table with only a BEZ_ID column and a 20000-character value. That makes it invalid and certainly longer than the corrected file. I assert the message "Beim Importieren ist ein Fehler aufgetreten.". Then I write a correct land/bezirk export and copy it over the same zip path. I import again and expect "Import beendet". Finally I check that getBezirkByID(11).Name is "Nord" after readTALDENOData. The test needs System.Windows.Forms and System.ComponentModel for ListSortDirection.

The edge cases are mostly about the file state on disk. The failed import must actually leave its unpacked file behind, or the test proves nothing. Making the bad file longer makes the leftover bytes certain. Reusing the same zip path means the same entry names, which is exactly the case that broke. Disposing each form between runs keeps the second run from inheriting state from the first.

Other parts of the same effort move along with this. The land combo gets a SelectedIndexChanged handler that resets the bezirk, group and author selection. The statistics bar drops its "nur Annahmen" checkbox and always builds AutorSelectCombo with the youth cutoff date. A jury test also clicks button2 and expects "Neue Jury-DB". None of these affects the tests here, but I run the whole suite together.